In GameDataExtension, the stage-text and common-text loaders and the StringParse/StringParses helpers are wordier than they need to be. They use a singular name for an array of text assets and keep temporary locals that are returned or passed on right away. Tidy these spots so they read clearly. Loading and parsing must behave exactly as they do now.

The two loader methods call LoadSetting and then Resources.LoadAll<TextAsset>(path). They store the result in a variable named textasset, although it holds an array. For each element they build a local string by replacing "\n+" with "+" and pass it to Data.StageText.WriteData or Data.CommonText.WriteData. The replacement joins a line starting with + onto the previous one. StringParse and StringParses likewise assign Replace(param.SelectNodes(tag)[0].InnerText), split on ',' in the array version, to a local and return it on the next line. None of these locals adds meaning, and the singular name misleads anyone reading the loop.

I rename the array to textassets and inline the temporaries, so the Replace result goes straight into WriteData and the parse helpers return the expression directly. Evaluation order and every call stay the same, and the comment about the + continuation stays inside the first loop. Edge cases are unchanged: an empty LoadAll result still skips the loop, and a missing tag still fails the same way at SelectNodes(tag)[0].InnerText. Nothing outside these methods needs to change. A check should confirm that the loaded stage and common text, including joined + lines, and the parsed string values all match what they were before.